The statement and table-reference types this class depends on have unclear names (WZD, jou), and the accessor that fetches a table from a statement is called dm(). Anyone reading or extending the command handling, the visitor-style callbacks or the script-name lookup has to guess what these objects are. The types and accessor should carry descriptive names, with behaviour left exactly as it is.

The file refers to the parsed statement as WZD in two places: the command entry Ua and the script-info lookup that calls cs.w(). It refers to table references as jou in the empty callbacks Lt and Yv and in the overridable helper l, which returns the schema, currently always null. The script lookup reaches the table through fyf.e().dm() and passes it to l. The names are the only problem, since they hide what each value means. I'm treating this as a pure rename across the project: WZD becomes ParsedStatement, jou becomes TableReference, and dm() becomes Table(). A local alias or wrapper would keep the odd names in the type system, so I'm not doing that.

Because l is protected internal virtual, every subclass that overrides it has to change its parameter type, or it stops compiling. Each implementer or caller of Lt and Yv, and every use of dm(), also needs a look. The renamed types are defined outside this class and must be renamed there in the same change. Behaviour has to stay the same. A test should check that script-name resolution still falls back to Pq.N(cs, type) when l returns null, and still uses the base name when an override of l returns one.